The view model no longer builds: the `quizjefit.Common.Models` and `CrossPlatform.Logic` usings and the nested `ApiNewActivityGroupResponse.NewActivityGroupResult` enum no longer match the shared API models. Until the code points at the types where they now live, the app cannot compile or load activity groups.

Right now this view model reads an `ApiNewActivityGroupResponse` from the stream and compares its `Result` with `ApiNewActivityGroupResponse.NewActivityGroupResult.OK` before calling `SetActivityGroups`. The result enum probably now sits at the top level of `quizjefit.braromex.Models.Api`, so the nested path breaks. I change the comparison to `ApiNewActivityGroupResult.OK`, which the existing `quizjefit.braromex.Models.Api` using already covers. I could add an alias to keep the nested name, but that would hide where the type really lives.

The `quizjefit.Common.Models` and `CrossPlatform.Logic` usings probably point at namespaces that are gone or no longer used here, so I drop them rather than keep dead imports. I still need to check that nothing else in this file relied on them. A test should deserialize a response with an OK result and confirm the groups get set. It should also confirm that a non-OK result leaves them untouched.